Template permissions cannot be mapped as they are configured today. The template user-group permission type is derived from a shared permissions base, yet its mapping gives it its own table and its own alternate key. The model needs to build, and template permission rows need to stay in the common permissions table.

The configuration for TemplateUserGroupPermissions does three things. It calls ToTable("Templates_UserGroupPermissions"), declares an alternate key on TemplateId and UserGroupId, and maps each permission flag, such as CanDelete, to a column named after the property. The comment I am writing says this type is derived and that a derived type has neither its own table nor keys. If the base type uses a shared-table layout, EF Core probably rejects both the ToTable call and HasAlternateKey on the derived type, so the model fails to build. I still need to confirm which inheritance strategy the base uses.

I will remove the table name and the alternate key and keep the per-property column mappings. The uniqueness of a template and user group pair can no longer live on the derived type. I need to check whether the base configuration declares something similar, or whether a unique index there would be enough. Once that is settled, the migrations and model snapshot probably need updating, because the separate table goes away.

A test should confirm three things: the model builds, TemplateUserGroupPermissions maps to the base type's table, and CanDelete keeps its named column.